The test harness can only read one pixel at a time from a form's drawing surface. Tests for the drawn views need to check that something in a given colour appears somewhere in a region of a form's background, without guessing the exact pixel.

Right now `TsukiApp` exposes only a single-pixel read. It takes a form name, picks the private "foreground" or "background" `Bitmap` of the `CEnhancedForm`, and calls `GetPixel` inside `Run`. That works when a test knows precisely where a mark lands. Drawn output such as phase shapes or markers shifts by a pixel or two with the date and rounding, so asserting on one coordinate would be brittle. I want a helper that scans a `Rectangle` of the background bitmap and reports whether any pixel matches a colour.

The whole scan goes inside one `Run`, so it happens on the UI thread and returns a single bool. That is cheaper than many cross-thread calls. I compare with `ToArgb()` rather than `Color` equality, because a named `Color` and the ARGB colour read back from the bitmap would not be equal even when they look the same. The loops use `Left`/`Right` and `Top`/`Bottom` as half-open bounds. An area that goes past the bitmap will throw from `GetPixel`, so callers must keep within the form. A test should check both a hit and a miss on a known drawing.